The document screen's tests cover DDT creation and numbering, but nothing checks the other two kinds of document a bill can be turned into: the invoice and the fiscal receipt. Nothing checks that each one is recorded under its own type, gets its own number, and produces a PDF in its own folder that lists the bill's rows. There is also no check that typing a number lower than the last one issued is refused with a message. Tests are wanted for both behaviours, so that regressions in fiscal documents are caught before they reach a shop.

Today the tests for A130_Documentistica build a bill with two rows through ContoConDueRighe, open the form, pick the DDT radio button and register. They then read back values such as _txtNumeroDoc. Invoice and receipt go through the same registration path after a different radio button is clicked, _rbFattura or _rbRicevuta. They are probably saved with a different TIPO in DOCUMENTI_EMESSI, printed from a different stored procedure and written under a different subfolder of Reports/Effettivi. None of that is asserted anywhere, so a wrong folder, type or row source would pass unnoticed.

I'll write one test that loops over the two kinds, with a small array per kind holding the radio button, the expected TIPO, the folder and the procedure name. That avoids two near-identical tests. Each pass needs a fresh bill, because a bill already documented probably cannot be documented again. After registering, I assert IsMakeDocument and include Banco.Messaggi in the failure text so a refusal is readable. I check the TIPO stored for f.CodDocumento at the number the form showed. Then I open the PDF named after that number and today's date, decode it as Latin-1 and look for the procedure name with "(2 rows)" and for the coffee row's values. This depends on the report in the test setup writing plain text. The parenthesis appears escaped in the PDF stream, so the search has to escape it too. I delete the PDF before asserting so reruns don't pile up files, and I call ChiudiAnteprime first so preview windows don't block the run.

The second test checks the lower bound. With DDT selected, I put "0" in _txtNumeroDoc and register. IsMakeDocument must stay false and the messages must contain "Numero Documento Inferiore all'Ultimo Emesso." The form is disposed with Using here, since nothing is read from it after the assertion.